The menus and editor screens built by the player's scene code show their fixed captions in one language only. The game has translation components for these captions. Examples are the level editor headers, the create-level form, the saved-levels list, the selection edit buttons such as Copy, Paste and Grid Snap, and the obstacle and music line tabs. None of them are attached, so when the player picks another language those captions stay unchanged. Each built screen should carry its caption translators, so that switching language updates these labels the same way it does in the rest of the game.

Right now the builders for the main level-editor menu canvas, the pre-editor UI, the new-level and view-levels submenus, and the selection edit panel only create objects and wire fields with Set, Btn, Hidden and UI<T>. No Translate* component ends up on any of these hierarchies. The static captions never get a translator, so a language change leaves them as they are. The rest of the screens I'm touching have the same gap: the level-complete screens, pause canvas, options, customize, search, profile, the trigger and effects menus, and the texture editor.

I want one shared helper, Labels(root, params Type[]), that attaches each named translator under the given root. Every builder then calls it, naming the translators that belong to it. I could write AddComponent calls one by one in each builder, but that would spread dozens of near-identical lines across many files. A shared helper also keeps the list for each screen next to the objects it labels. The trigger menu file reaches it as Scenes.Labels, so it has to be a public static on Scenes, where Set already lives.

Where I call it matters. The view-levels labels go on viewMenu, not on mainMenu, and the new-level labels go on newMenu. That way each translator sits inside the panel it describes and is shown and hidden along with it. In the selection builder I call Labels after the loop that creates the edit buttons, so those objects exist first. The generic complete-screen builder now also creates the LevelComplete and PracticeComplete objects through Hidden before its labels are attached. I still need to check that each Translate* type exists and can be added with no fields set. I also need to check how Labels finds or makes a Text for each one, since on a plain empty object a translator may have nothing to write into.

A test should build each of these prefabs and confirm that the listed translator types are present under the expected root. It should also switch the language and check that no translator throws because a field or Text is missing.